In the loop that lays out setting entries side by side, the bound variable is called `slot`. That reads like a slot index, but it holds the number of entries, and the holder objects are also named "Slot". Rename it so the division and last-slot check read correctly. Behaviour must not change.

The loop sets `slot` to `entries.Length` and walks `i` from zero up to it. Each holder gets anchors from i/slot to (i+1)/slot, a left inset of half of `entryGap` except on the first slot, and a right inset except when `i == slot - 1`. `slot` is really the total count, while `i` is the current slot and the holders are created with the name "Slot". A reader can easily take `(float) i / slot` for a per-slot value. Naming it `count` makes the fractions read as position over total, and the last-slot check read as index against count minus one.

This is a rename of a local only, so layout must stay identical. The empty case still places nothing, the first and last edges stay flush, and the inner edges stay inset, which the comment above already describes. Nothing outside the method refers to this local, so nothing else has to change. A test, if wanted, would check the anchors and offsets for one and for three entries.